The visual manager object no longer builds against the current core and code-generation assemblies, so the new visualization download and collection code that depends on it cannot be used yet. Reading the parent application for ApplicationName has to work with what the object manager's read call returns today. Both places that build library identifiers for the language model need to resolve to the code-generation factory without ambiguity. The manager also has to be recognised as a plain object wherever callers ask for it by that interface. Behaviour must not change: same application name, same identifiers, same language model output.

Today the ApplicationName getter fetches the parent's meta object stub and throws InvalidOperationException unless the parent is an IApplicationObject. It then calls APEnvironment.ObjectMgr.GetObjectToRead and stores the result in an ObjectStub. From that it takes .Object as IApplicationObject4, and falls back to the parent's object name when the application lacks that interface. The trouble is the declared type. The read call probably hands back an IMetaObject now, so putting it in an ObjectStub either fails to compile or would need a downcast. The code only uses .Object, which an IMetaObject probably has too. So I declare the local as IMetaObject and leave the rest of the getter alone: the guard, the cast and the fallback.

In two places, the language model before compile and the XML writer path, the code calls LibraryIdentifiersFactory.CreateLibraryIdentifiers(_metaObject) by its bare name. With the other new files in place, that name probably now resolves to more than one type among the namespaces in scope. I could drop a using directive or add an alias at the top of the file. But the file depends on its existing usings, and an alias would hide which factory is meant. Prefixing both calls with CodeGeneration is the narrowest fix and states the intent at the call site. Both calls get the same prefix, so the two paths keep building identifiers the same way.

I also add IObject to the class's base list. GenericObject2 may already provide the members; if it doesn't, the compiler will show what is missing, and that still needs a look. The new download and collector code work through the manager and its meta object, and callers that look for the plain object interface should find it on the manager directly.

A test should pin down three things. ApplicationName returns the application's name for a parent that implements IApplicationObject4, and falls back to the object name for one that doesn't. A non-application parent still throws. Both language model paths produce the same identifiers and output as before. And a VisualManagerObject instance satisfies an IObject check.